Printing from the program sometimes produces no output on Mono, or the print job crashes. The list pages, the summary of all bars of the shown product, and the calculator reports should all print reliably. Each page handler has to leave the page's Graphics open, because the print controller still uses it to end the page after the handler returns. The tests should catch it if a handler closes that Graphics. They cover only the plain list today, so they should also cover the product summary and a calculator report, and check that each one actually draws content.

The test module renders one page of a list through the helper Print_Page. It builds a 1169×827 bitmap, wraps its Graphics in a PrintPageEventArgs with landscape PageSettings, invokes the form's "PrintDocument1_PrintPage" handler by name through Run, and reads HasMorePages back. It then counts ink rows to confirm the rows were drawn. The handler name is fixed, so it cannot reach any other print document on frm_sysalio_print. Nothing checks the state of the Graphics after the handler returns.

That missing check is why the failures slip past the tests. In a real print run the controller hands the handler a Graphics, and after the handler returns the controller uses that same Graphics to finish the page. If a handler disposes e.Graphics, for example through a Using block or an explicit Dispose, Windows may tolerate it, but Mono loses the job or crashes. Some handlers probably do this today, and the fix in those handlers needs a look across every PrintPage routine. The current tests would pass either way, because they only look at the bitmap, and that is already drawn before any disposal.

I want the check to be simple and to fit the existing helper. Print_Page gets an optional handler name that defaults to "PrintDocument1_PrintPage", so current callers keep working unchanged. After the handler runs, and while the Using block still owns the Graphics, I call a small probe, Graphics_Usable. It draws a white line and returns False if that throws. A disposed Graphics throws on any draw call, so this tests exactly what the controller needs without depending on internal fields. I could compare a handle or reflect on private state, but those depend on the platform. The draw call behaves the same on both runtimes, and a white line on a white page does not disturb the ink counts that follow.

Two paths are not covered yet. The first is summary mode, which prints every bar of the shown product one scheme a page through PrintDocument2. To reach it I need a fresh frm_sysalio_print with the bitmaps loaded through Bitmap_Loader and Init_ZH run. I also need to reset the globals the handler walks: iSeite, iPrintResultCounter, iCLB_Sum_StangenAnz_Counter, bPrint_NextBar, and iCLB_Sum_Bar_Pointer_Old set to match iCLB_Sum_Bar_Pointer. Otherwise it may start mid-sequence or skip the first bar. The check is that the page has more than 20 ink rows in the body band.

The second is the calculator reports, handled by Form_SYSALIO_Print_Reports. I pick the area calculator with iPrintReport_Type = 3 and a concrete rectangle of 2000 by 1000. I set the unit, selection and decimal pointers explicitly so the text does not depend on leftover state. I show the form, fill the two inputs, and run Calc_Area so the results exist. The report page is portrait, 850×1100 with default PageSettings, so it does not reuse the landscape helper and builds its own event args with the same Graphics check inside the Using.

For the assertion on the report, I count ink rows in the value column just left of x = 380, between y 140 and 500. The inputs plus five results should exceed 8 × 6 rows, which roughly says every value line rendered. Saving the bitmap to the temp test folder makes a failure easy to inspect by eye, and closing the area form afterwards keeps it from leaking into later tests.